In the invoice report grid, once the user sorts the grid by clicking a column header, clicking a row opens the detail dialog for a different invoice, with the wrong id and date. The detail dialog should always show the invoice that was actually clicked, whatever order the grid is in.

Right now the click handler takes grid1.SelectedIndex and uses it to index grd1.Rows, the underlying DataTable. That index is a position in the view, not in the table. It only matches while the view keeps the table's row order. After a sort, or probably a filter, the index points to some other table row. The idfactura and the joined date-and-time string both come from that row, so the dialog is built for the wrong invoice.

Instead of trying to map the index back to the table, I'll read grid1.SelectedItem. It is a DataRowView when the grid is bound to the table's default view, which I still need to confirm in the binding code. Its Row gives the exact DataRow, and I'll take ItemArray[0], [1] and [2] from that one row. If no item is selected the cast gives null and the next access throws, but the existing try block already catches that. A test should sort the grid, click a row, and check that the dialog receives that row's id and "date time" string.